The template read and save routines, and similar file and string helpers across the CMS, declare a variable as null and then assign it on the very next line. Some also copy a value into a temporary only to return or reuse it. This adds noise and trips analyzer warnings about useless assignments. The code should be tidied so each value is initialised where it is declared, with behaviour unchanged.

The template loader declares a StreamReader as null and immediately assigns a new reader built from Server.MapPath(TemplatePath) with UTF-8 encoding. The two save routines do the same with a StreamWriter, once for mTemplateDir plus mTemplateName and once for mTemplatePath. The null assignment is never read, so it is a dead store. Folding the declaration and construction into one statement gives exactly the same runtime behaviour: same path, same append=false, same encoding, and the same Write, Flush and Close calls inside the same try block. I considered switching to using blocks so the streams get disposed when an exception is thrown. That is a real improvement, but it changes the disposal path and goes beyond a no-behaviour-change cleanup, so I'll keep it separate.

The same pattern shows up elsewhere: the HTML builder, the SText admin page, the tag helper, the info-modify upload path and the database backup routine. I'll fix those at the same time for consistency. A test should confirm that a template round-trips, saved then read back, as identical UTF-8 text. It should also confirm that an unreadable path still ends up in the existing catch handling.